The police AI's muzzle flash comes out at nearly the same fixed orientation whatever way the gun barrel points, so the flash doesn't line up with the shot. The flash should follow the barrel's actual facing, tipped the intended 90 degrees, so firing looks right.

In AIPolice the flash rotation is built with Quaternion.Euler from bulletpos.transform.rotation.x, .y and .z, then 90 is added to x and y. Those are quaternion components, small values between -1 and 1, not angles in degrees. Euler treats them as degrees, so the result is roughly a fixed 90/90/0 turn no matter how bulletpos is aimed. The fix is to read bulletpos.transform.eulerAngles instead, which are real degrees, and keep the same +90 offsets.

I could compose the turn as bulletpos.rotation multiplied by a fixed offset quaternion. But adding degrees to Euler components keeps the existing offset meaning as written, and it matches how the player gun muzzles in runbullet are being fixed the same way. A test should aim the muzzle at a non-trivial rotation and check that the spawned flash's axes follow the muzzle's forward. It should not just check that a flash exists.